The saved timer values in Settings do not survive locales that use a comma as the decimal separator. When a timer float is saved in such a locale, its decimal comma gets mixed up with the comma that separates the fields. The load step then splits the string into the wrong pieces or fails to parse. Players on such devices can lose or corrupt their timer progress. Timer saves should round-trip the same way on every device locale.

Right now SaveStringTimer builds "TimerSave" by joining the four TimerInt floats with commas through implicit string conversion, which uses the current culture. On a device whose culture writes 1.5 as "1,5", each fractional value adds an extra comma. LoadStringTimer then splits on ',' and feeds the first four pieces to float.Parse, again under the current culture. The pieces no longer line up with the fields, so values come back wrong or parsing throws. The field separator and the decimal separator collide, and the fix is to make both directions culture-independent. Formatting and parsing with CultureInfo.InvariantCulture always yields '.' as the decimal point, so the comma is left purely as a delimiter.

I could change the delimiter instead. That would break the format that the same "TimerSave" key already uses in the Cube and SpeedCubes loaders, and the "MenuSave" strings have the same comma-separated layout. So I keep the format and apply the invariant culture everywhere these floats are written or read, including the Dop* multipliers in MenuSave. Integer fields in those strings carry no decimal separator and can stay as they are.

Edge case: strings already saved with a decimal comma on such devices will still not parse correctly; this fix only prevents new bad saves.

A test should set the thread culture to a comma-decimal locale, save fractional timer values, reload them, and check they are equal.